The MAC-address lookup is cluttered with redundant casts, and other spots in the project use roundabout idioms: `(IntPtr)0` and `new IntPtr(0)` for a null pointer, `== true` on booleans, and temporary string locals that exist only to be returned. The code should say what it means more directly, with behaviour unchanged, so it is easier to read and review.

The adapter lookup opens the adapter and tests the handle against `(IntPtr)0`. It then fills a `Packet_OID_Data` with `(uint)0x01010101` and `(uint)100`, and allocates `(int)108` bytes. After the request it copies the result from `(IntPtr)((long)OidData + (long)8)`. None of those casts does anything: the literals already convert implicitly to `uint`, `int` or `long`. Comparing against `IntPtr.Zero` states the null check directly. I drop only the redundant casts. The `(IntPtr)` and `(long)OidData` conversions stay because pointer arithmetic needs them, and the `(int)oiddata.length` on the copy count also stays, since `length` is `uint`. The 8-byte offset and the 108-byte size are unchanged, so marshalling behaves the same, and the existing comments still hold.

The same tidy-up belongs in the pcap wrapper and the two ID `ToString` overrides. There I replace `new IntPtr(0)` with `IntPtr.Zero`, remove `== true`, return the formatted strings directly instead of through `str`, and delete a stray double semicolon. Every change preserves semantics, so there is nothing new to test. Existing checks on the MAC bytes and on ID formatting, including the "Invalid SubType" paths, should pass unchanged.